The Excel import has two problems. When a negative amount such as -150.00 appears in a column that uses the signed amount format "{double:-11.2}", the import rejects it with the "should contain only numbers" message, even though that format is meant to allow a sign. Separately, every import leaves an Excel process running in the background. If anything fails while the sheet is being read, the workbook is not closed at all and the file can stay locked. Users need negative amounts accepted and Excel cleaned up whether the import succeeds or fails.

The import creates an `Excel.Application` and opens the chosen file with `app.Workbooks.Open`. It then reads the first worksheet and validates the cells. Only at the very end does it call `workbook.Close(false, false, ...)`. Nothing calls `app.Quit()`, so even a clean run leaves the Excel process alive. Everything between the open and the close runs unguarded. If the sheet access, the range read or the validation throws, execution skips `Close` entirely. The workbook then stays open in a hidden Excel instance and the user's file may stay locked until that process is killed.

For the cleanup I want the same guarantee on every path. I will declare `workbook` as null before the open and wrap the open and the entire read-and-validate body in a try. The finally block closes the workbook without saving, keeping the existing comment about never changing the user's file, and then calls `app.Quit()`. The null check matters because `Open` itself can throw, for example on a corrupt or locked file. In that case there is nothing to close, but Excel still has to quit. I am putting `Open` inside the try, not before it, so that failure path also reaches `Quit`. I won't re-indent the large body, to keep the change readable. Releasing the COM objects explicitly with Marshal.ReleaseComObject might also be worth doing, but `Quit` is the minimal step that stops the leftover process, so I'll start there.

For negative amounts, the validation calls `IsNumeric(StrCell.Trim())` in three places: the basic-message condition, the guard for the more specific message, and the amount check. `IsNumeric` probably does not accept a leading minus, so "-150.00" fails before the format check matters. I'll compute `strNumCell` once. When `ValFormat` is exactly "{double:-11.2}", the trimmed cell is longer than one character and its first character is '-', `strNumCell` is the trimmed value without that minus. Otherwise it is just the trimmed value. I'll use it in all three `IsNumeric` calls.

I am limiting this to the signed double format rather than relaxing `IsNumeric` itself. Other formats and other callers should keep rejecting signs. I keep `StrCell.Length > maxlength` and `validateFormat(StrCell, ValFormat)` on the original string, so the minus still counts toward the length limit and the format check still sees the sign. Whether `validateFormat` accepts the leading minus for this format still needs a look. If it doesn't, the cell would now get the more specific "should be in ..." message instead of being accepted. The length-greater-than-one test means a lone "-" stays as-is and still fails as non-numeric. Only one leading minus is stripped, so "--5" still fails.

Tests should cover these cases under "{double:-11.2}": "-150.00" passes, "-" alone fails, "--5" fails, and a negative value at the maximum length is still judged against `maxlength` with its sign. A negative value in any other numeric format should still be rejected. For the cleanup, importing a valid file, an invalid file and an unopenable file should each leave no Excel process behind, and the source file should be unchanged and not locked afterwards.